Two in-game problems need fixing. First, while the chat line is already open and I am typing, pressing the chat key or Return again is treated as a fresh request to open chat, so typing a message that uses the chat key, or confirming it, misbehaves. The open line should stay up and Return should send it. Second, the Japan server's player count in the server list is unreliable and should be read like US and EU.

The Return/InputChat check in the update loop runs on every frame that one of those keys goes down. It checks only the options menu, the level name and the movement and jump flags, not whether chat is already active. So with PchatStart set, a second press of the chat key (here T) falls back into the opening path and interferes with the line being typed. I will guard the whole condition with !PchatStart so the opening branch is skipped while chat is active. That leaves typing and sending to the existing chat handling, rather than adding special cases inside the opening branch. A test should open chat with T, type "hi", press T again, and check that "Say:" still shows. It should then press Return and check that "Alice: hi" appears.

The region pre-connect cycle is wrong at the end. PreConnectC calls PreConnect("JP") at 3, but the same value also triggers the reset to 0 and sets MainSettings.GoPlayerCounts = 1 on that same pass. The connected handler then records the JP count under PreConnectC == 0, which does not match how US (1) and EU (2) are read. I will move the reset to 4 and read PlayerCountJP at 3, so each region is read under its own counter value. I still need to check whether anything else depends on the counter wrapping at 3.